The scripted playthrough "presses" menu buttons by selecting them directly and invoking the submit handler on them. That skips the real input path: if the event system had no input module, or keyboard navigation between buttons were broken, the script would still pass. The playthrough should drive menus the way a keyboard player does, moving the selection with the arrow keys and confirming with Enter. When the wanted button cannot be reached, it should say so plainly.

Today Press takes WMenu.eventSystem, or EventSystem.current as a fallback. Unless a selection is already in progress, it sets the button as the selected object, then runs ExecuteEvents.Execute with the submitHandler and advances one frame. None of that goes through an input module, so it proves nothing about navigation. Now that the menus' event system gets a StandaloneInputModule reading the Input Manager's axes and Submit, the playthrough can press real keys. I'll choose up or down by comparing the button's world y against the currently selected object. Then I send that arrow repeatedly until the target is selected, or until a press leaves the selection unchanged. That second stop guards against an endless loop at the end of a menu or on a button that navigation can't reach. If nothing is selected at all, I send no arrow.

Each key is pressed for one frame and released, then I wait 0.15 s. That should outlast the module's repeat delay, so one press moves the selection exactly once. The test helper TestGame.Key does the same. The printed line says either "(Enter)" or "not reached: selected …", so a broken navigation path shows up in the transcript. I drop the EventSystem.current fallback, since the menus' system is the one the module sits on. Tests should check that arrow moves land on the expected button names and that Enter or the pad's South button triggers the action.